The board code in this file still relies on bare magic values: a hard-coded 0.88 factor when computing a portal tile's target height, and a numeric cast comparing the level objective to 0. These should use named values so intent is readable and stays consistent across the board utilities.

When the tile position is computed, yTarget adds the mid-layer cube's TILE_HEIGHT scaled by a literal .88f, then truncates to int. Later, the jelly count is only recorded when (int) Main.inst.currentLevelData.objective equals 0. Neither number says what it means. The surrounding files are being cleaned the same way, so I want this one to match. Other files replace hard-coded 80f with TILE_WIDTH/TILE_HEIGHT, and numeric cube-type ranges and event types with enum members.

For the objective check I compare against LevelData.OBJECTIVE.DestroyGel directly. I still need to confirm that this member has underlying value 0, so the jelly branch fires for exactly the same levels. For the height factor I use shareScale, which probably already exists in this class. I have to check that it equals 0.88f, or yTarget changes and portal placement shifts. A test should pin down the same yTarget for a known tile and the same jelly-counting behaviour on a gel level.